The stock/quantity report that unions sales orders (FR_), warehouse documents (IV_) and purchase invoice articles (AX_) fails or miscounts once article serial numbers grow past six digits. The composite ID built for each row truncates or errors when the serial number no longer fits in a six-character string, so rows can collide or the whole query can break. The report should keep working regardless of how large the article serial numbers become, producing a distinct ID for every row, because data volumes keep growing and the report must stay correct.

The query builds an ID for each row by prefixing 'FR_', 'IV_' or 'AX_' to the article serial number, converted with Convert(varchar(6), ...). That gives six characters for the number. When SN_tbl_frSefareshatArticle, SN_tbl_IvAnbarArticle or SN_tbl_axFaktorArticle exceeds 999999, the conversion no longer fits. Depending on SQL Server's behaviour for converting an integer to a too-short varchar, this either raises an error or yields an unusable value. Either way the report breaks for large tables. The IDs also feed a UNION. UNION removes duplicate rows, so damaged IDs could make otherwise distinct rows identical and silently drop them. That would skew the SUM(CASE ...) totals such as Tedad1FaktorForush.

The fix is to widen the conversion so any realistic serial number fits. varchar(20) covers the full range of a bigint, including a sign, so it holds whether these columns are int or bigint. I prefer this to dropping the explicit length, because a plain varchar in CONVERT defaults to 30 and is less clear about intent. I also prefer it to restructuring the ID into separate columns, which would change what the outer query consumes. All three branches of the union need the same width. Otherwise the column types differ and the unioned ID takes the wider type anyway, so keeping them consistent is simply clearer. Other queries in this file or project probably use the same varchar(6) pattern and still need a look, but I'm only addressing this statement.

A test should insert or fake article rows with serial numbers above 999999 in each of the three sources. It should then confirm that the query runs, that each ID keeps its full number after the prefix, and that the aggregated quantities match the sum of the individual rows with no rows lost in the UNION.